When the client cannot move a finished video to its output folder, it leaves the video in a fallback folder under the temp root, named with the "_成片_待转移_" prefix. The startup and periodic temp cleanups delete old subfolders of the temp root, and they can delete these fallback folders too, losing finished work. These folders must survive every cleanup. Stale work folders should still be removed.

Two cleanup paths walk the temp root today. CleanStaleOnce runs once per process and deletes subfolders with no writes for six hours, skipping only the cache root. A second sweep deletes subfolders whose LastWriteTime is 60 or more minutes old. Neither looks at the folder name. A "_成片_待转移_..." folder holds completed output that still has to be moved, so once it ages past either threshold it gets wiped with Directory.Delete(d, true). I could raise the age limit or check whether the folder holds videos. Matching the prefix with Path.GetFileName(...).StartsWith("_成片_待转移_") is simpler and says exactly what the folder is. I will put that check ahead of the age test in both places and update the Chinese comment on CleanStaleOnce.

In this cleanup test I will add a moved folder next to the idle one and set both to 61 minutes old. The idle folder must be gone, while busy and moved must both remain. The cache-clearing assertions stay as they are. An end-to-end test should pin the startup path: a stale work folder set seven hours old is deleted, and the fallback folder's video file survives.